The answer-grid view in Module.Faits.View has misleading local names. The constructor's parameter is spelled "tyoe", and the method that reads the grid back into a string array stores the result in a variable called "road", although it holds forecast answers. The sibling forecast views are getting the same kind of naming cleanup. This view should match them so readers are not confused. The names should describe what they hold, and behaviour must not change at all: same fields set, same array shapes, same values returned.

AnswerView takes an int in its constructor, stores it in _type and then calls InitGridViewCtrl. The parameter is named "tyoe", which is plainly a misspelling of type. Later, the method that builds a string[,] from grdAnswer has two branches. When _type is 1 it folds pairs of rows into num/2 rows of count + count columns, taking the even row first and then the odd row offset by count. Otherwise it copies num by count directly. Null cell values become "". Both branches call the local array "road", which says nothing about grid answers and was probably copied from elsewhere.

I'll rename the parameter to "type" and the array to "answer" in both branches. The other views in this group are getting the same treatment. For example, flag becomes tabType, clr becomes scores, and row/col counts become rowCount/colCount, so using "answer" keeps the wording consistent with SetAnswer(string[,] answer) over there. I'm not restructuring the two branches or merging them. That would risk the row-pairing indexing, and this is meant to be a pure rename. Both branches declare their own local, so renaming each separately causes no clash. "type" is a legal C# identifier and does not collide with the _type field.

Nothing outside the method refers to these locals. Callers pass the constructor argument by position, so they are probably unaffected, but a named-argument call using "tyoe" would break, so I should grep for one. A test should check that both branches give the same array dimensions and cell contents as before, including "" for null cells and the count offset used for odd rows when _type is 1.